Several places compare a customer's type to the bare number 190 to decide whether it is a private person. That decides whether the display name is "FirstName LastName" or CompanyName. The meaning of 190 is not clear to anyone reading the code, and the same magic value is repeated in several spots. I want these checks to state plainly that they mean a private person, with display names coming out exactly as they do now.

When this code builds the ProgramUserCustomerRoles entries, both the responsible branch and the non-responsible branch pass item.CustomerType == 190 as the first argument of Customer.GetDisplayName, along with CompanyName, FirstName and LastName. The literal carries no meaning of its own. A business object elsewhere does the same thing: its comment says "Type 190" shows first and last name. I plan to compare against the Privatperson member of Customer.CustomerTypeEnum, cast to short, because CustomerType is compared as a short there. I assume it is also a short here, but I still need to confirm that. I also need to confirm that Privatperson really has the value 190, so that no comparison changes result.

I will change both call sites in this file, the getter in the business object, and the comment above that getter, so the code and the comment agree. A quick search for any other bare 190 used as a customer type is worthwhile. The existing behaviour should be pinned down by a test: a private-person customer gets "FirstName LastName", any other type gets CompanyName, and CompanyName may be null.